On the vehicle control history detail screen, DDR samples appear in decoded order, which puts the trigger sample first. The time stamps then run 0, −15.5, −0.5, so the track bar and chart jump around. Samples should be shown in time order without altering the decoded data.

Right now the form reads everything straight from _detailsData.ParametersValue. The time stamp map comes from CreateTimeStampMap in row order. The track bar's maximum, its start at TriggerIndex, ShowValues and the chart checks all index into that list. DDR rows come trigger first, so position 0 is the trigger and the offsets run backwards after it. I can't sort ParametersValue in place, because that list belongs to the caller's ParameterInfo and the rest of the application still expects the rows as decoded. Instead I'll keep a private list of rows built from an index order over the parsed stamps. I'll use OrderBy because it is stable, so operation FFD rows that are already in time order, and equal stamps, keep their order. The map and the rows must be permuted together.

Every place that reads ParametersValue has to switch to the reordered rows. That covers the track bar bounds, TriggerIndex, ShowValues, tbar_ValueChanged and ShowChart, and OpeFFDorDDR_DetaisData has to expose the rows in the same order. I should check that the chart control builds its series from the same reordered rows, so SetCurrentValue lines up with the track bar. The test should pin down the stamps as −15.5, −0.5, 0 and that the data rows follow them in the same order. It should also check that the caller's first row still starts with "*", and that the initial display lands on the trigger: lbValue4 shows 0 and Speed shows the trigger row's value.